The move-with-retry helper has its own copy of the "retry while another process holds the file" loop, and the file and directory delete helpers have copies too. The three should share one retry behaviour, so any change to the retry policy happens in one place and cannot drift between them.

Today MoveFileRetry calls BridarixUtilsFileSystem.Default.File.Move in an endless attempt counter. It catches IOException only while attempt is below 5 and sleeps 100 * attempt milliseconds between tries. So the fifth failure propagates, and any non-IOException propagates straight away. The delete helpers repeat this same loop word for word. I am moving that loop into one private helper, retryWhileHeld, which takes the operation as an Action, and each public method becomes a one-line call to it. I could write a generic or async retry utility instead, but that is more than three identical loops need.

retryWhileHeld is private, so MoveFileRetry can only reach it if this class is the same one that holds the delete helpers. That is probably a partial class split across files, and I still need to check it. Once the loop is gone, IOException is no longer referenced here, so the System.IO using can go. Tests should check three things: a move that fails with IOException a few times and then succeeds, the fifth IOException reaching the caller, and other exceptions not being retried.